The photo-encryption UI test does not trigger "Download photos" the way a user does. Today it opens the terminals module and sends the observer message itself, which bypasses the dashboard entirely. The test should go through the Real Time dashboard instead: wait for the terminal's card to show Connected, pick "Download photos" from the card's tool menu, then check that the photo file appears. Only then does the test cover the path users actually rely on.

Right now the test calls OpenTerminals(main) and then ObserverMidModule.SendMessage(null, ter) directly. A comment says this is "what the dashboard's card does". That skips the card, its menu, and whether the card ever reaches Connected, so a broken menu wiring would go unnoticed. I want the test to show the MainForm and open the Real Time module through OpenModule. I look that module up by matching MenuFlag against EnumSecondMenu.RealTime in MenuDAL().FindAll(), which is probably why Seed() now runs first, so the menu rows exist. I cast the result to TerminalCardList and find the card whose TerminalCardModel.terminal_id matches the terminal through the private terminalCardControlList.

DashboardTests already has a Choose helper that clicks picTool and walks the popup menu. I make it internal and reuse it rather than copying the menu navigation. Choosing before the card is connected would probably do nothing, so I wait for status to become TerminalStatus.Connected first, then choose barBtnDownloadPhoto. After the file appears, I call ExitRealTimeMonitor so the monitor stops before the form is disposed. Otherwise later tests could be affected. The test should still pin down that the file appears and that the stored bytes are encrypted and display again. The using directives change to bring in MenuDAL, the LorriNo types and LINQ.